In WinterIcecreamSkillInTarget, the activation coroutine and the GetTarget override use throwaway names: _tempHealth, _tranform, _list, _listFoo, and loop variables b and i. This makes the targeting and health-tracking logic hard to follow and easy to misread when someone debugs which enemy gets picked or when the crystal loop stops. I'd like these renamed to descriptive names and the redundant local copy of the transform dropped. Behaviour must stay exactly the same: the same targets in range, the same tie-breaking among equal distances, and the same stopping condition based on root's attack damage.

The activation coroutine reads the target Character's CurrentHealth once into _tempHealth. Each tick it compares that value against root.Data.AttackDamge. If the value is less than or equal to the damage, it kills its own handle. Otherwise it subtracts the damage and continues. The comments already say this is only a local estimate. The name _tempHealth hides that, while remainingHealth says it plainly. That part is a pure rename. Both uses and the declaration have to change together, and the comparison and subtraction stay untouched.

GetTarget copies transform into _tranform, a misspelled local that only aliases the component's own transform. It then walks every lane string in the target list (currently b) and every unit Transform in the matching dictionary (currently i). Enemy positions are used when kindOfEnemy is Player, and player positions when it is Enemy. Any unit whose Value distance is within GetTargetListRange goes into _list. If nothing qualifies, the method returns null. Otherwise it sorts by descending distance into _listFoo and returns Last(), which is the nearest unit.

I'll rename b to lane, i to unit, _list to candidates and _listFoo to sorted. The lambda parameter becomes unit as well. I'll also replace _tranform with transform directly. The alias was taken at the top of a synchronous method, so nothing can move the transform between the copy and its uses. Reading transform.position in place gives the same values.

I could instead replace the sort-then-Last pattern with a single min search. The existing comment, though, notes that OrderByDescending is stable, so among equal distances the unit found last wins. A naive minimum loop using strict less-than would pick the first one found instead, which silently changes targeting on ties. Keeping OrderByDescending and Last preserves that. I'll also keep `sorted` initialised to an empty list even though it is immediately reassigned, to stay close to the current shape. The null return when there are no candidates is unchanged.

Nothing outside this class references these locals, so no other file needs touching. A test worth having first would fix GetTarget's behaviour. It should check both kindOfEnemy branches and confirm that out-of-range units are excluded. It should also place two units at exactly equal distance and assert the later-enumerated one is returned, and check that an empty candidate set yields null. For the coroutine, it should pin down that the handle is killed on the tick where the remaining estimate is less than or equal to root's AttackDamge, and not before.